In the analytics publisher setup in the Sydenor backend's container registration, the local variable holding the persisting Google analytics publisher is named `persisGoogletAnalyticEventPublisher`. The letters of "persist" and "Google" are scrambled. The name reads badly, is hard to search for, and makes readers wonder whether it means something different from the `PersistAnalyticEventPublisher` type it holds. The variable should be spelled correctly and consistently at every use in that setup code. Behavior must not change: which publisher backs `IAnalyticEventPublisher` in each Snowplow case, and what gets registered for refresh, should stay exactly as it is.

Right now the setup builds a `PersistAnalyticEventPublisher` that wraps a `GoogleAnalyticEventPublisher` and stores it in a local named `persisGoogletAnalyticEventPublisher`. That local is used in four places. It is registered as the `PersistAnalyticEventPublisher` instance. It is returned by the `IAnalyticEventPublisher` handler when `AppConfig.SnowplowEndpoint` is null or empty. It goes into the list passed to `AggregatedAnalyticEventsPublisher` next to `snowplowEventPublisher`. And it is returned by the handler in the catch block when Snowplow init throws. The misspelling is purely cosmetic, but it is exactly the kind of name people mistype or fail to find when grepping for "persistGoogle".

I'll rename the local to `persistGoogleAnalyticEventPublisher` and update all four uses together. A partial rename wouldn't compile, so the compiler checks that I caught every one. Because this is a method-local variable, nothing outside this scope can refer to it. No registrations, types or handler lambdas change beyond the identifier they capture, so the container resolves the same objects in each branch.

I'm deliberately leaving other oddities in place to keep this a pure rename. The log message still says "Snoplow init failed", and fixing user-visible log text is a separate decision. I'm also not pulling the duplicated Google-only handler in the empty-endpoint branch and the catch branch into a shared helper. That would change structure in a change meant only for readability.

No new test is really needed, since the build verifies the rename. If registration tests exist, they should keep passing and pin down that `IAnalyticEventPublisher` resolves to the persisting publisher when the endpoint is empty or Snowplow setup fails, and to the aggregated publisher otherwise.